Every report-filter action across several controllers builds its "report type" dropdown by hard-coding the bare integers 2 for Chart and 1 for Tabular. Those numbers are what the views post back and what the handlers branch on, but nothing names them. The meaning lives only in scattered comments and in the reader's memory, so a mistyped value in any one controller would quietly break that report. Maintainers want these values to be named, shared and impossible to drift, while keeping the numbers the views and handlers already depend on.

Each filter action builds a List<KeyValuePair<string, int>>, adds Common.Chart with 2 and Common.Tabular with 1, and assigns the list to ReportTypeList. The same pair is repeated in this controller and in several others, sometimes through Resources.Common. Comments above some copies say that views and handlers rely on exactly these numbers. Because they are literals, nothing ties the 2 in one controller to the 2 checked by a handler in another. That duplication is the real problem.

I'll reference a report-type enumeration in epswebapp.Enums, e_ReportType with CHART and TABULAR members, and cast each member to int at every call site. I add the using directive to each controller that needs it. I could pull the whole list into a shared helper, since the code keeps rebuilding the identical list. But that changes the shape of every action and mixes in the localized labels. Swapping the literals for named members is the smallest step and keeps each action readable. A helper could come later. An enum also fits how the values are consumed: as plain ints in a key-value pair.

The important edge case is that the enum values must be exactly CHART = 2 and TABULAR = 1. If they are declared without explicit values, they default to 0 and 1, and every dropdown silently posts the wrong number. The insertion order, Chart first and then Tabular, has to stay as it is. Handlers and views that compare against 1 or 2 still need a look and should probably switch to the enum as well. A test should assert that (int)e_ReportType.CHART == 2 and (int)e_ReportType.TABULAR == 1. It should also check that a representative filter action yields a ReportTypeList of Chart→2 followed by Tabular→1.